When a road is split, every piece keeps the original road's start station. The second piece of a road that starts at station 100, split 10 m along, still claims station 100 when it should run from 110. Stations on split pieces should continue from where the split falls. Sections cut across them, and anything else keyed to station, depend on that.

Splitting a corridor goes through CorridorPieces. Its Piece method only rewrites each piece's path, and Rehost does nothing. So each piece inherits the parent's attrs, including stationStart, unchanged. A later piece therefore starts its stationing at the parent's start, even though its geometry begins partway along. I'll fill in Rehost rather than put the logic in Piece. Rehost already receives the PathPieces with their S0 offsets and the parent entity. For every piece with S0 greater than 0, I'll replace the model entity, setting stationStart to CorridorSpec.Of(e).StationStart plus piece.S0. The first piece starts at S0 equal to 0 and keeps the parent's value, so it is skipped. I still need to check that S0 is measured along the polyline in metres, the same way station is.

For the test, I'll add a road from (2,20) to (28,20) with stationStart 100 and split it at (12,20). The second piece should span stations 110 to 126. Asking for a section across it at station 105 should be refused, and the message should quote "from station 110 to 126". That pins both the offset and the length.